Scenario verification misses players whose starting position is only half set. A player who still has an HQ starting layer but whose start marker has been destroyed passes without an Unset_Starting_Player_Position error. This applies to both loose and team players. Both cases should be flagged so broken scenarios are caught before play.

Right now the scenario verification in Game checks each player in two places. One is the loop over scenarioTeam.players and the other is the loop over loose players. Each fetches GetStartMarker() and reports Unset_Starting_Player_Position only when hqStartingLayerRef is null and the marker is also null. So a player who keeps a layer ref but whose marker has been deleted counts as positioned, even though the start point is really gone. The fix is to report the error when either piece is missing. Both call sites use the same condition, so the same change has to go into both, or team players and loose players would disagree.

A test should reproduce the stale-ref case in both places. In one, a player's start marker is destroyed while the layer ref stays. In the other, a team player is added with only a hqStartingLayerRef. The test should then assert that exactly two Unset_Starting_Player_Position errors come back. That count also checks that players with both pieces set still pass cleanly.